The stock transaction report form's load handler is called NumPad_Change_2, even though it has nothing to do with a number pad and is really the form's Load handler. The misleading name makes the code hard to follow. Rename it so it says what it does, with no change in behaviour.

Right now the form wires its Load event to a method named NumPad_Change_2. The comment at the top of that method already says it is the Load handler: it sets the date range and then schedules the lookup load so the first paint is not held up. So the name is the only problem. Anyone reading the designer wiring or searching for the form's startup logic is sent off looking for number-pad code. I'll rename it to RptInventoryStockTransaction_Load, which follows the usual Form_Load naming the designer produces. I'm not moving or splitting the logic, because the body is fine as it is.

Two places have to change: the method declaration and the Load += subscription in the initialisation code. If only one changes, the build fails, which makes the rename easy to check. I still need to look for any other callers or subscriptions that use the old name. There is nothing new to test. The report should still set its date range and load its lookups when it opens.